Furniture spawned by PrefabSwapper ends up as a child of the swapper object itself, so it is tied to that placeholder's lifetime and transform. The spawned furniture, whether collapsed or standing, should sit beside the swapper under the same parent while keeping the swapper's world position and rotation.

In both branches, collapsed and standing, `furniturePrefab` is instantiated with `transform` as the parent, so the spawned object lives inside the swapper. In the collapsed branch it is placed by zeroing `localPosition` and `localEulerAngles`, which matches the swapper's pose only because it is a child. That nesting probably causes the trouble: anything that disables, moves, rescales or removes the swapper also affects the furniture.

I'll parent to `transform.parent`. If the swapper has no parent, this is null and the furniture simply goes to the scene root. Once the furniture is a sibling, zeroed local values no longer line it up with the swapper, so the collapsed branch needs world `position` and `rotation` copied from `transform`, as the standing branch already does. `CollapseFurniture()` still runs before the collapse-pivot offset is measured, and that offset is already in world space, so it stays correct. One thing does change: the swapper's own scale no longer applies to the furniture. A test should check that the furniture's parent equals the swapper's parent and that the world pose matches in both branches.